The other-issues (otros egresos) editing screen misbehaves in several small ways. When a line's quantity or unit cost is typed and then cleared, the value is not taken as zero, so the line and the document total can stay wrong. Moving the cursor forward from the last grid row raises an error instead of just staying put. Typing a non-numeric production order number crashes the handler. Horizontal scrolling disturbs the remembered row position. The print preview window is never released after it closes. These should all behave sensibly, matching the companion issue screen.

The validating handler for grdDetalle only zeroes a cleared Cantidad or CostoUnitario when the line's Seleccionado equals 1. Seleccionado is probably a bool, since other code in the project reads it that way. Comparing a boolean to a boxed integer with Equals always fails, so the branch never runs. A cleared cell then keeps its old quantity or cost, and the line total and the document total no longer match what the user sees. The fix is to compare against true. I could cast instead or test the property directly, but Equals(true) changes the least and matches the companion screen, which makes the same correction.

SettingCursorDetalle, for Orden 2 when the cursor is not in the quantity column, jumps to CurrentRow.Index + 1 without checking Rows.Count. On the last row that index is out of range and the surrounding catch reports an error for what is only a cursor move. Guarding the move with Index + 1 < Rows.Count makes the cursor stay where it is on the last row. I prefer this to wrapping the row to the top or adding a new row. Those would change editing behaviour, and staying put is what the other issue screen does after its own fix.

grdDetalle_Scroll stores e.NewValue into RowsScrolling for every scroll event. The name suggests it tracks the first visible row. A horizontal scroll reports a pixel-style offset, which overwrites the row value with something unrelated. I'll only record it when ScrollOrientation is VerticalScroll. Horizontal scrolling then leaves the remembered position alone.

Both production order search paths, the Enter key in txtNumeroOrdenProduccion and btnBucarOrdenProduccion_Click, call Convert.ToInt32 on the text box directly. An empty or non-numeric entry throws FormatException straight out of an event handler. I'll wrap each call in try/catch and show ex.Message through MessageBox with Variables.TituloAplicacion, the way the other handlers in this form report errors. Validating the text up front would be tidier. But the catch also covers any failure inside BuscarOrdenProduccion, and it keeps the pattern already used here.

The print path creates frmImpresionComprobante(3, otrosEgresoId), shows it modally, and drops the reference. A closed modal form is not disposed automatically, so its handles and any report resources linger until finalization. A using block disposes it once ShowDialog returns, and nothing else about printing changes.

The companion screen in the CS namespace gets the same cursor, disposal and Seleccionado fixes, so both stay in step. A test should open both screens in add mode, pick a warehouse, and enter a product code and a quantity of 2 on the first line. It should then clear the quantity and assert that the line's Total and the document's Total are both 0. That pins down the boolean comparison fix, which is the change with a visible effect on data. The cursor guard could be checked by advancing from the only row and confirming no error appears, but the cleared-quantity case matters most.